Several members in the routing engine have names that say nothing true about their behaviour. Examples are ValidatedRoute.EditStubAndDeleteImage, UnregisterBitmapAndDeleteImage, and similar "...AndDeleteImage" methods in the streamer and restriction checks. Readers are misled about what each call does. Each name should describe its actual behaviour so the routing code can be followed and maintained.

In ValidatedRoute, the property EditStubAndDeleteImage only reports whether Dest is non-null and its Result is ReplacesExistingRoute. IsValid relies on it to accept a destination that replaces an existing route. The static UnregisterBitmapAndDeleteImage takes validated sources and destinations and yields ValidatedRoute pairs, which is probably a positional pairing. Neither name touches bitmaps, images or stubs, so anyone reading the caller that builds routes, or the code that chooses between ReplacesExistingRoute and DstAlreadyTaken, has to open the definitions to learn what happens. I'm renaming them to DestReplacesExistingRoute and PairByPosition. I'm keeping the bodies and signatures unchanged so behaviour stays identical.

Because the names are public, every caller has to follow: the lazy route enumeration, the result evaluation that checks the flag, and any other references elsewhere. The same problem appears in the streamer, the restriction check and the stream printer, so I'm renaming those at the same time. No test logic changes. The existing tests only need to compile against the new names and keep passing.